Now that the ribbon and shell controls run on WPF rather than Silverlight, text boxes hosted in them need a consistent rule for which key presses they keep and which go on to commands and keyboard shortcuts. Right now each place either swallows keys such as Enter, Escape or Alt chords, or lets editing keys leak out as shortcuts. There should be one shared rule that every text box host can use.

The shared static class in NationalInstruments.Core already holds small input helpers, such as the one returning an element's InputBindings. So I am adding the rule there as an extension on System.Windows.Controls.TextBox that takes the KeyEventArgs. Callers can then ask the box itself instead of copying the logic into each ribbon control. I fully qualify TextBox, probably to avoid a clash with another TextBox type visible in this namespace.

The rule depends on the modifier state read from Keyboard.Modifiers.
- With no modifier or only Shift, the box keeps the key. The exception is a single-line box with no modifier at all: it gives up Up, Down, Enter and Escape so surrounding commands can use them. I treat a box as multiline when AcceptsReturn is set or TextWrapping is Wrap, since such a box needs Up, Down and Enter itself.
- Any chord involving Alt goes to shortcuts, even when Control is also held.
- With Control or Windows, the box keeps only a fixed set of editing and navigation keys: A, C, X, V, the arrows, Insert, Home, End, Delete, Back, PageUp, PageDown and Tab. Every other chord goes out.

Some edge cases follow directly from these conditions. Shift+Enter stays in a single-line box. Ctrl+Shift chords follow the Control list. Keys such as Z or Y with Control are not in the list, so they are passed on.

Tests should pin down each branch:
- single-line versus multiline handling of Up, Down, Enter and Escape;
- Shift with those same keys;
- Alt and Ctrl+Alt;
- a few Control keys that are in the list and a few that are not.